Test classes each reset a few pieces of program state by hand, and they do it inconsistently. Some set the connection string, some also set the culture, and none clears the saved user settings. A test can inherit whatever an earlier test or run left in the settings file. Every test should start from the state the program leaves on a fresh machine.

Today DocTests and five other classes set Language.LastConnectionString to Language.DefaultConnectionString in their constructor or test. Some of them, such as DealTests, DesignTests and ShareTests, also set Language.LastCulture to es-ES. A few SettingsTests methods do the same per test. Nothing resets MySettings.Default, so a value changed by one test, like BackColor set to Teal in ResetRestoresTheDefaults, can leak into later tests. Parallelization is off, so the tests share this state in order. I'll put the setup in one MustInherit base class that every test class inherits. Its constructor runs before each test's own constructor.

The base class resets the settings and then mends them the way Tablero_Load does. Under Mono an unread setting can come back empty, so an empty Language becomes es-ES and an empty BackColor becomes Transparent. It then derives LastCulture from the Language setting instead of hard-coding it, and sets the connection string last. After that the per-class lines are redundant. DocTests still sets InterpretationWindow = False itself after the base runs.